The networking code for role-play battles still refers to message IDs and the ack-wait helper through the old `GameClient` and `ClientService` namespaces. Other parts of the client still call the server through a patchwork of enums such as `EAPPMSG_TYPE`, `CSToLcMsgType`, `SC_MsgID`, `emMsgID` and `ixyq_command`. Everything should use the single `MessageKind` set of IDs and the unqualified `ReceiveMessage`, with the obsolete `using` lines gone. The code should then build against one message-ID vocabulary and be easier to follow. Every request must still go out under the same ID, and every ack wait must stay the same.

Today `AppImpl` opens with `using GameClient;` and `using ClientService;`. At each battle-end path it fully qualifies the ack wait as `ClientService.ReceiveMessage.BeginWaitAck(ClientService.MessageKind.…)`. This covers the ladder end after `CallServer(1354…)` and the multi-PVP end after 1208. It also covers group battle after 1235, final after 1247, and the ordinary battle-over after 1117. The command-handler file opens with the same two `using` lines. My goal is to stop depending on those namespaces, because `ReceiveMessage` and `MessageKind` are meant to be reached directly.

In `AppImpl` the fix is mechanical. I drop the two `using` lines and strip the namespace prefix from each `BeginWaitAck` call and each `MessageKind` member. I keep the ack kinds exactly as they are: `ID_S2C_RES_LADDER_BATTLE_END`, `ID_S2C_RES_MULTIPVP_END`, `ID_S2C_RES_GROUP_BATTLE_END`, `ID_S2C_RES_FINAL_END` and `ID_S2C_BATTLE_OVER`. The unknown-subtype `default` still sends nothing and starts no wait. I leave the numeric literals passed to `CallServer` here alone. Rewriting them to `MessageKind` names would be a separate step.

Elsewhere I swap the scattered enums for `MessageKind` entries. Mail uses `ID_C2S_GET_MAIL` and item use uses `ID_C2S_USE_ITEM`. Register, sell, territory info, card verify, holiday reward, star award, bus-act reward, group pray, ladder rank-in-pool, act shoot, shoot info and skill level-up move the same way. `CMsgCDWindow` compares the timed-out ID against `ID_C2S_REQUESTVERIFYSIGN` and `ID_C2S_REQUESTVERIFYTOKEN` in place of the old reconnection and straight commands. The rank dialog takes its type from `CCommonRankList.RankType.RT_PVPLadding`. Where they become unused, I remove `Mono.Xml`, `Game.UI` and `Utilitys`, and `UIHeroSkills` picks up `UnitySystemConf`.

The risky part is the numeric values. If a `MessageKind` member differs from the enum it replaces, the request silently goes to the wrong handler. The same holds for the casts, since some sites use `(ushort)` and some `(int)`. I still need to check each replacement against the old constant's value, and the same for the rank type byte. A test should confirm that each call site produces the same wire ID as before. It should also confirm that each battle-end path begins waiting for the same ack kind, and that the reconnection screen still triggers on the same timed-out IDs. Finally, I need to confirm that no remaining file still resolves names through the removed namespaces.